Several names in the visualizer code say nothing about what they hold. There is the handler `mark_ch`, the local `newWPF` for the hosted WPF view, and `newEQ` for a cell's value text. Readers have to work out their meaning each time. They should get descriptive names, with behaviour unchanged.

The event wiring subscribes `visual.markChanged.Click` to `mark_ch`, which calls `button5_Click`. The local for `(Visual)vis.elementHost1.Child` is called `newWPF` both where the tree is rendered and in the control-click handler. Nothing about it is new. It is simply the current view whose `area` and `eqbox` get set. `newEQ` actually holds `Convert.ToString(ARange.Value)`, a cell's text, not an equation. I rename these to `mark_changed`, `view` and `valueText`. That keeps the handler's name in line with its button, as `mark_wrong` and `mark_right` already are.

This is a pure rename. The handler is private, and the subscription and the definition change together. I still need to search the project for any other reference to `mark_ch`. The locals are method-scoped, so they carry no such risk. No logic changes: the selection clamping, the `equationOffset` of 1 and the node add-or-overwrite branches stay exactly as they are. A check only needs to confirm it builds and that clicking "mark changed" still runs the `button5_Click` path.